After a club is renamed and changes its nationality and emblem, the test checks only that Main's full schedule shows the new emblem (emblem2_ss) for the club. It never checks the team name. A stale club name in the schedule would go unnoticed. The test should also require that every schedule entry for the user's club shows the new name "Rovers".

The test goes to Main, refreshes the schedule through MatchTests.RefreshSchedule and opens btnSchedule. It waits until some ScheduleUserInfo has nScheduleCSN equal to User.CSN. Then it asserts that every such entry's spriteLogo.spriteName is "emblem2_ss". The club's name is changed earlier in this flow, probably to "Rovers", which is the value I expect. I should confirm that earlier in the test before relying on it. Right now, entries that show the old name would still pass.

I'll widen the existing Assert.All rather than add a second loop. Each matching entry gets compared as one tuple of ("emblem2_ss", "Rovers") against spriteLogo.spriteName and labelTeamName.text. A failure then reports both values together for that entry. Opponents' entries stay out of scope because of the CSN filter. I'll also update the comment so it says the club is drawn by its new name as well as its emblem. The final check that s.Errors is empty stays in place.